The flag recording whether the OS meets the minimum MLD (Wi‑Fi 7 multi-link) requirement is read through an explicit boolean cast in the Wi‑Fi 7 capability check. I want it to be a plain boolean everywhere, so readers need no casts and cannot fail at runtime on an unset value.

Inside the WlanGetInterfaceCapability handling, once a Wi‑Fi 7 PHY type turns up, the code tests MAIN._OSVersionMeetsMinMLDRequirement through a (bool) cast before comparing driver versions against min1 and min2. The cast suggests the member is probably declared as object or nullable bool. If it is ever unset, the cast throws instead of just meaning "not supported", and every reader has to remember to cast. I am changing the declaration in MAIN to a real bool, which probably defaults to false, so an unset value simply skips the MLD driver-version branch.

With that in place, this check reads the field directly and the cast goes. Other places that assign or read the flag still need a look: any null assignment or other cast has to change to match. A test should confirm two things. A Wi‑Fi 7 device on an OS below the minimum never reaches the driver-version comparison. A supported OS still does reach it.